Printing a production invoice (Invoice_Tolid) from the preview report form more than once in the same session makes each page's custom painting run several times. Every print adds another copy of the page-painting handler to the static Stimulsoft event, so the handler fires once for each earlier print. This affects all four invoice variants: T and J, each from formula or without formula. Repeated prints should behave exactly like the first, with the handler running once per painted page however many times the user prints.

Each of the four print methods, PrintMyInvoiceTolid_T_FromFormul, PrintMyInvoiceTolid_T_NoFormul, PrintMyInvoiceTolid_J_FromFormul and PrintMyInvoiceTolid_J_NoFormul, starts by attaching StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting. The existing comment already says this event is static and applies to every page Stimulsoft paints in the process. A static event keeps its subscribers for the life of the process, so each call adds one more copy of the same delegate. After N prints the handler runs N times per page, and it also holds a reference to this form after the form should be gone.

The simplest fix that stays local is to remove the handler right before adding it in each of the four methods. Removing a delegate that is not subscribed does nothing, so the first call works unchanged, and every later call ends up with exactly one subscription. I could instead subscribe once in the constructor or Load handler, or unsubscribe when the form closes or after the report renders. Those are cleaner over time, but they mean checking when rendering actually finishes, which I have not traced. Pairing the removal with each addition fixes the duplication without changing when the handler is active.

This does not stop the handler from affecting other reports, because the event is still static. It also keeps the handler attached after the form closes unless something else removes it. Whether a FormClosed unsubscribe already exists, or should be added, still needs a look. Two instances of this form would each register their own delegate, and that case is also unchanged. A test should print the same invoice twice, or switch between variants, and check that StiPage_PagePainting runs once per page.